The 3D pie view's render path works out its expected viewport from the frame size and the four margins with its own inline arithmetic. Whether the pie's bounds get rebuilt has to match the view's own viewport calculation, so the two cannot drift apart.

Before drawing, the render code compares m_viewPie3D.OUB with a RectangleRD it builds on the spot. That rectangle is m_iMarginLeft and m_iMarginTop as the origin, and KS or JS minus the two opposing margins as width and height, each clamped to at least 1. It calls HandleBounds(KS, JS) only when the two differ, because HandleBounds rebuilds the slices. The same margin arithmetic probably also exists inside the pie view, where HandleBounds sets OUB. If either copy changes, for example its clamp or its margin handling, the comparison stops matching and slices get rebuilt every frame, or never.

I'll give the view a ViewportFromBounds(KS, JS) that returns that rectangle and compare OUB against it here. HandleBounds should use the same helper to set OUB. I still need to check that it does. A test should pin down three things: with unchanged size and margins, a second render does not call HandleBounds. A margin change alone does trigger it. A frame smaller than the margins yields width and height of 1.